The workbench service no longer builds after it was split into several partial files. The part that handles dependency navigation, applying block edits and deletions, login propagation and request validation still calls helpers by old method names and old argument names that no longer match their definitions. It also imports namespaces it does not use. The review workflow needs to compile again with exactly the same behaviour as before: the same apply modes, the same producer/consumer preference when jumping to a dependency, and the same preflight clearing on validation and invalidation.

This partial of MigrationWorkbenchService is where several review actions go through shared helpers. The selected-block apply, the apply-all-deletions action, both login-propagation choices and the deleted-block shortcut all call ApplyPendingEditsAsync. Each passes a bare positional boolean first, then sometimes a named selectedBlockOnly or deletionsOnly. The two dependency-navigation methods call FindDependencyBlock with isProducerSide. ValidateCurrentRequest and InvalidatePreflightState call ClearPreflightState with keepParsedRequest. The sibling partials that now hold those helpers use different names. The new review-edits partial already calls ClearPreflightState(updateStatus: true), so the helper's parameter is updateStatus, not keepParsedRequest. The apply helper is ApplyBlockChangesAsync, and its first parameter is applyLoginCredentialsToAll. FindDependencyBlock takes preferProducer. These call sites were never updated, so the class does not compile.

The fix is to point every call site at the current names. I could add thin overloads or aliases that keep the old names and forward to the new helpers. That would only preserve stale vocabulary. Two different words for the same flag would confuse whoever reads the partials side by side, so I would rather rename at the call sites. While doing that, I'll make the first boolean to the apply helper a named argument. A bare `false` or `true` tells the reader nothing about login credentials. `applyLoginCredentialsToAll: true` in ConfirmApplyLoginEditsToAll makes the one place where propagation reaches all flows obvious. It also keeps the `false` in every other path clearly intentional.

I must not change any boolean values. ValidateCurrentRequest passed false and InvalidatePreflightState passed true. Those stay false and true under the new name, and updateStatus: true matches what the edit-tracking path in the sibling partial does. The deleted-block shortcut in the apply path still passes selectedBlockOnly and still returns before the login prompt check. ApplyAllPendingDeletions keeps deletionsOnly. ConfirmApplyLoginEditsToAll still runs PropagateSelectedLoginSettingsToAll before the apply call, so the copied settings land in the same pass. Producer navigation keeps true and consumer navigation keeps false. Both keep the fallback chain to the first non-Start block and then any block, so selection is null only for an empty flow.

The using list also pulls in Leapwork.Core.Model, OfficeOpenXml, and several RSATMigrationFusion namespaces (Exceptions, Models, Models.RSAT, Models.D365) that this file no longer uses. Some of them may no longer resolve after the split. I'll drop them and keep the logging, Generators, Services and System imports, plus System.IO.Compression at the top. The other partials and the Home page need the same cleanup of dead imports, and I'll fix each file's build errors as I hit them. That includes the FlowPropertyType value that the tokenized-property code still refers to as Tokenized, where the helpers now use TokenizedText.

I am not reading the helper bodies here. Whether updateStatus really governs the status message, and not the parsed-request cache the old name implied, still needs a look at ClearPreflightState. The callers should keep the same effect either way, because the value is unchanged.

Tests should pin down the observable behaviour. Navigating to a dependency's producer and consumer should select the expected blocks, and fall back to a non-Start block when no match exists. Applying with a deleted selected block should skip the login prompt. Confirming apply-to-all should propagate login settings before applying and then hide the prompt. Validating a request should still clear preflight state and normalize the zip path.